The device selection dialog's view model spells its synchronous-scan setting as "Scyn" in both the backing field and the public bindable property. It should be spelled consistently with the saved config's syncScan option, so the code is easier to search and the bindings read correctly.

Today the view model keeps a field isScynScan and a public IsScynScan property. The setter raises a property-changed notification with the literal string "IsScynScan". The constructor seeds it from App.Config.syncScan alongside IsShowConfigWindow. When a device is confirmed, the field is written back to App.Config.syncScan before CloseAction runs. Nothing is broken at runtime, because the field, the property and the notification string all agree on the misspelling. The problem is only readability and searchability next to the config's correctly spelled syncScan.

I rename the field and the property, and I update the notification string together with them. If the string were left on the old name, the UI would silently stop refreshing. I keep the nameof-free string style the class already uses and only fix its spelling, so the edit stays a pure rename. Because the property is public and bound by name, any XAML binding or other caller still using IsScynScan needs a look and must change too, since a stale binding fails quietly. A test should check that setting IsSyncScan raises a PropertyChanged event for "IsSyncScan". It should also check that confirming a device saves the value to App.Config.syncScan.